The cover page and document list printers each carry their own copy of the same print-preview routine: maximized preview, focus handling, and an error box instead of an exception. These copies drift apart whenever one is edited. One shared preview path is wanted, with each caller keeping its own title and failure text.

Today CoverSheetPrinter.ShowPreview and DocumentListPrinter.ShowPreview each build their print document, wrap it in a maximized PrintPreviewDialog, call PrintPreviewFocusHelper.FocusWhenShown, show the dialog against the owner, and catch any exception into a MessageBox. Only the document factory, the dialog text, the failure sentence and the MessageBox caption differ. The focus helper already sits beside this logic, so I'm putting the shared routine there. It takes a Func that creates the PrintDocument instead of a finished document. That way a failure while building the document still falls inside the try and becomes an error box, as it does now. Each caller then reduces to one line.

One behaviour changes slightly. The MessageBox caption becomes the passed title, for example "Cover Page Preview", where it was "Cover Page" before. I accept that rather than adding a fifth parameter. The message stays the failure text, a space, then ex.Message. A test should confirm that a factory that throws produces no exception, and that both the document and the dialog are disposed.